The waiter-selection view model has no way to be built with what it needs: the logger, host screen, user service, credentials, the order and item, and the operation service. It should be constructible with these and begin loading its data as soon as it is created, so the view opens already populated.

The view model already declares a private `Load` that returns an observable built with `Observable.StartAsync`, and it has `_loadCommand` and `CloseCommand` properties. Nothing assigns the fields it relies on, though, and nothing creates or runs the load command. I am adding a constructor that takes the logger, `IScreen`, user service, `ICredentials`, `IOrder`, `IOrderRootItem` and `IOperationService`, and stores each in its field, with the screen set as `HostScreen`. It also creates the `CompositeDisposable`.

I create `_loadCommand` from `Load` with `ReactiveCommand.CreateFromObservable` and add it to the disposable. I subscribe `ThrownExceptions` to `ExceptionLogging` so that a failed load is logged and does not crash the command pipeline. Then I execute it once at the end, after every field is assigned, because `Load` probably reads them. `CloseCommand` still needs a look; it is probably wired elsewhere. A test should check that loading starts when the view model is constructed and that an exception thrown in `Load` reaches `ExceptionLogging`.